When building calibration, columns where the OMR gain is rejected (for example, under a smudge) still keep their image gain at the reset value. They should get the averaged image gain instead, the same way the OMR gain already does. Otherwise the image channel stays wrong over those columns.

In the gain loop, a column gets gains only when Range exceeds 30% of bitsMaxVal and more than 50 paper pixels were found. Otherwise only ColumnGainOMR is set to -1, and the averaging pass afterwards replaces the -1 entries with the average. ColumnGainIMG is left alone in that else branch. That means a rejected column keeps whatever value the reset put there, not an averaged image gain. The simplest fix mirrors the OMR handling: mark the IMG gain -1 in the same branch. I probably also need to confirm that the averaging pass already treats -1 in ColumnGainIMG the way it does for OMR. I'll update the comment so it mentions both gains.

For the test, I'll reuse the existing smudge case in the BtnbuildCal_Click test, where head 1 has columns 500–509 at 60 and the rest at 200. Next to the existing OMR assertion, I'll assert ColumnGainIMG[0, 505, 2] equals (int)(1000 * 255 * 0.98 / 190). That pins the averaged image gain for a column inside the smudge.